The Revit mapping code still imports the old RENLEVO namespaces, and this mapper's node-type hook is a separate virtual method that the base mapper never calls. It should build against the LBIM libraries, and the types its subclasses assign should actually reach the element's node.

This mapper imports RENLEVO.DomainResource and RENLEVO.Product. It also declares its own empty `protected virtual GetRENLEVONodeType`. The base CMappingRVTElement now lives on LBIM. Its RunMappingRVTElement sets eDomain to ELDT_MechanicalElectricalPlumbing and eType to LBIM_COMPONENT_UNKNOWN, then calls GetLBIMNodeType. That means a separately named virtual here is never reached from the mapping path, and whatever a subclass writes through it is lost. I swap the usings to LBIM. I also turn the method into an override of GetLBIMNodeType, using the same unsafe pointer signature, so it joins the base's chain. I don't leave a new virtual in place and call it from elsewhere, because that would give two competing hooks.

The body stays empty, which matches the doc comment. When no subclass overrides it, both outputs keep the defaults the base set. Subclasses that currently override GetRENLEVONodeType probably need the same rename, or they will no longer compile against this class. I still need to check them. A test should map an element through a subclass and confirm that its chosen domain and type reach the node. It should also confirm that without an override the defaults stay in place.